Continuing a saved run from the main menu is barely covered by the play-items tests. The existing test only checks that the stage number is saved and that the continue panel shows. Nothing checks that the terrain, map objects, damaged trees and rocks, dropped items, enemies and their health, inventory slots with locks, player health and position, quest progress and score all come back exactly as they were before giving up. A regression there would silently wipe a player's progress. Separately, the boss-gate test sometimes fails because the single hit meant to kill the golem can be blocked. Both should be reliable.

Today the boss-gate test kills the golem with one call, `golem.TakeDamage(golem.health, …)`, and then asserts the gate is open. The golem has a defense roll that blocks a hit about 2 times in 100, so now and then that hit does nothing, the golem lives, and `gate.isOpen` fails. The fix is to keep hitting until `golem.dead`. The loop ends with near certainty, and I'll note the 2-in-100 block in a comment so the loop doesn't look like a mistake. I'd rather not stub or disable the defense roll, because that would mean reaching into enemy code from a test.

The main gap is the continue path. The last test in the class gives up, checks that `SaveManager.Instance.Load().stageNumber` is 1, and checks that `continuePanel` is active. It never presses continue and never compares the restored scene with what was there before. I want a round-trip test: change as many kinds of state as I can, give up from the pause menu, continue from `MainUIManager`, and require the new `PlayManager` to match what the old one held.

To compare, I need a text snapshot of the run. That covers every spawned object from `om.spawnedObjectDic` with its thing or item id, its map node and a number: tree health, rock health or item durability, plus quantity for field items. It covers each enemy's id, node, health and boss flag. It covers every equipment, material and instant slot with item id, durability, quantity and lock. It ends with the stage number, player node and health, quest id and value, score, and the score and quest texts on the HUD. I sort objects and enemies together by text, because the spawn dictionary and enemy list may come back in a different order without anything being wrong. Slots stay in their own order, since slot position matters. I also clone `map.terrain` and `map.objects` and compare the arrays directly.

For the state changes, I set the quest to "tree" with value 0. I hit one tree for 99, step, and destroy it so it drops lumber. I hit a second tree, a rock and a non-boss slime once each. I use the shrine, give gem, heart and a stone pickaxe with durability 7, lock the weapon slot, set player health to 5, and swipe up once so the player moves. Taking the snapshot after pressing pause keeps anything from ticking before the give-up.

There are timing edge cases. After continuing, I wait until the scene is "play" and `isGamePlaying` is true, then press pause right away and step once. That holds enemies still before I compare, so they can't move or attack. Matching snapshots alone could hide a case where both sides are equally wrong. So I also check the before-snapshot directly: lumber with quantity 1 sits where the felled tree was, with no tree_field there; the hurt tree reads health 2; and the slime reads health 1 and is not a boss. Those values come from how much damage this test deals, and they confirm the setup actually changed something.

No production code changes here. If save or load misses any of this state, the new test should fail and point to what's missing. Like the other tests, it ends by asserting `EngineHost.Exceptions` is empty.